When a woman is entered in Edit > Customer with the Sex box left unchecked, saving does not go as it should. Editing the new record and saving again before closing the window also fails, so she cannot then be imported by her registration number. Unchecked should mean female, a fresh record should be correctable before close, and an empty trailing row must not be stored.

Right now the Sex column of the grid's DataTable has no default, so a box left unchecked holds DBNull instead of false. Also, after the adapter inserts a new row, the row's RegNo is probably never filled with the id that SQLite assigned. That means a second save of the same row, after the user changes Name, probably cannot find the database record. I'm setting the Sex column's DefaultValue to false. I'm also hooking Adapter.RowUpdated so that after a successful insert it writes the connection's LastInsertRowId into RegNo. I prefer this to reloading the whole table after every save, because a reload would throw away the grid's position and any rows not yet saved.

The new default has a side effect. The empty new row at the bottom of the grid now holds false in Sex, and IsEmpty only treats "" and DateTime.MinValue as empty, so that row would stop counting as empty and would be saved. IsEmpty therefore also has to accept a value equal to its column's DefaultValue. The test should enter a woman, save, rename her, save again, and then import her by the RegNo. It should check that the fields come back as "Meera Das", false, the birth time and the district. It should also check that no Horoscope row has a NULL Name.